When I bind a collection to another object with the change-receiving overload of `Bind`, the right side is never initialized from the left. Only the right-to-left direction takes part in initialization, so a freshly bound view or mirror stays empty until the collection next changes. Binding should bring the right side up to date with the left straight away, the same way other bindings do. Separately, registering child disposables through the array overload fails when any returned entry is null. Those entries should be skipped so that optional children can be listed without guarding each one.

Today the change-aware `Bind` overload builds its `Binding` with a null left-to-right action and only a right-to-left one. Whatever initialization the binder performs from the `initialize` flag (probably in the `Binding` handling, which I still need to check) therefore has nothing to run for the left-to-right direction. The left-to-right side effect only fires through the subscription to `leftToRightSelector(Left)`, so it waits for the first real emission. For a collection that is already populated, the right side misses everything that was there before binding.

The side effect has the shape (left, change, right), so I need a change value to pass in at initialization. The natural one for a collection is a Reset `NotifyCollectionChangedEventArgs`, which tells the handler to rebuild from the whole of `Left`. `TL` is generic, though. I pattern-match a Reset instance against `TL`. When that succeeds, the initializer calls the side effect through `Apply` with the same `true` argument the existing subscription uses. When `TL` cannot hold that event args (some unrelated emission type), the left-to-right initializer stays null and the overload behaves as before. I prefer this to adding a separate "initial value" parameter, because callers already handle Reset and would otherwise have to supply something redundant. I also want the summary to state that initialization hands over a Reset. Handlers that ignore Reset will do nothing at initialization, which is their own behaviour and not something this fixes.

`RegisterChildDisposable(Func<IDisposable[]>)` wraps the array in a `CompositeDisposable`, which probably rejects null entries. Filtering nulls before constructing it lets callers return optional children directly. The doc comment should say that nulls are skipped.

Alongside this, `ImmutableObservableCollection` now raises `CollectionChanged` after its hook regardless of overrides. That matters because bound subclasses override `OnCollectionChanged` without calling base, and the collection tests already cover it. Tests here should pin down three things. Initializing a collection binding calls the left-to-right side effect once with a Reset action. A `TL` that cannot hold the event args gets no initializer. The array overload of `RegisterChildDisposable` accepts null entries and still disposes the non-null ones.